Some local variables in the views code have names that say nothing, such as json1, r, item1 and _OrgReportWindow. Readers have to trace each one to learn what it holds. Give them names that describe their contents, with no change in behaviour, so the request and menu code is easier to follow.

In this file, two methods each build an anonymous object named json1. In the first, it carries the decoder's deviceNumber as identify and is serialized with JsonConvert before it is sent. In the second, it carries identify, output, squareNum, error, message, deviceCode and deviceName, and is passed to Request for "Projector/PlayerControl/UpdateStatus". The name hints at a numbered JSON string, but the value is the request payload object. I'll call it body in both places. Nothing else changes: the property names decide the serialized JSON, so the wire format stays the same.

The left device tree needs the same kind of cleanup. There, r becomes myGroups, item1 becomes group, and _OrgReportWindow becomes addGroupCtrl. Each variable is declared and used only inside its own block, so renaming it cannot clash with anything or change what it captures. There is no new logic to test. A quick check that the UpdateStatus payload serializes to the same keys as before is enough.